The dimmer group form crashes with a null reference error when no room is selected in the room combo box and the user clicks to edit the room. The same crash happens on OK when no room or no icon is selected. The form should tolerate empty selections in both combos and simply skip the room-related or icon-related step instead of throwing.

The edit-room handler casts cmbRooms.SelectedItem to CmbObject and reads Index to skip entry 0, which has no room to edit. When nothing is selected, SelectedItem is null and the cast result is dereferenced, so it throws. The OK path does the same with both cmbRooms and cmbIcon when assigning DimGroup.Room and DimGroup.Icon. A combo can end up with no selection, probably when the lists are empty or the current value doesn't match an entry. SelectedIndex is already read into tmpInt, but it doesn't help with the CmbObject cast.

I'll guard each cast with a null check on SelectedItem. In the edit handler, a null selection is treated like entry 0 and no room form opens. On OK, I'll skip assigning Room or Icon when the matching combo is empty, so DimGroup keeps whatever value it already has. That value is probably the default for a new group. I'd rather not force a selection here, because the form still saves name and dimmers fine without one. Tests should cover clicking edit with no room selected (no exception, no dialog) and pressing OK with empty room and icon combos (group added, Room and Icon unchanged, NewDevice set).